The options accessors that report where track and album names come from are called Button1, Button2 and Button3. These names say nothing about the name source they stand for. Callers such as the filename builder are hard to read and need a comment to explain them. Give these accessors descriptive names.

Today the three accessors compare the "NameSource" setting with "1", "2" and "3". BuildFilename uses them to pick album, artist and song text. "1" takes CD-Text, "2" takes FreeDB, and "3" takes CD-Text unless it is empty or null, else FreeDB. The names only echo radio-button positions in the options dialog, so every call site depends on a comment to map buttons to sources. I'll rename them NameFromCDText, NameFromFreeDB and NameFromCDTextElseFreeDB. I'm not replacing them with an enum or a single accessor that returns the source. That would change the shape of every caller, and this is purely a readability fix.

The setting values and comparisons stay exactly as they are, so stored settings keep working. In BuildFilename I'll update all nine calls and reword the comment, keeping the note that a later test wins. I still need to search the project for other uses of the old names, probably in the options dialog code. Behaviour is unchanged, so the existing filename results for each NameSource value are what a test should hold steady.